In the automated frog test, the frog positions itself 2.5 units below its target fly. When the fly is high, the frog ends up high as well and has too little room to notice bombs falling toward it. The frog should stay low enough to react to incoming bombs while still aiming at the fly.

Right now the test bot picks the lowest live fly below y = 5 and steers the frog toward that fly's x. Vertically it aims at the fly's y minus 2.5. A fly near the top therefore pulls the frog up near the top too. The jump logic, which fires when a bomb is close above, then has very little distance and time to work with. The fix is to cap the frog's target height: take the lower of (fly y − 2.5) and −1, then subtract frog.y.

I'm keeping the horizontal aim and the 0.2 dead zone on the vertical axis unchanged. Low flies still get the full 2.5 offset, so the cap only changes behaviour for high flies. When there is no target, dy stays at 0. A test should check that with a fly at, say, y = 4, the frog settles around −1 instead of 1.5, and that bombs are still dodged.